A story item, such as a find-event wallet, misbehaves in two ways. When its leave or fail conditions are met, it keeps re-triggering every frame until it despawns, which repeats the effect and the despawn. A find event with an empty conversations list throws an index error when clicked, instead of simply being found and paying its rewards. Each outcome should happen exactly once, and an empty list should not break the item.

Today, once the leave or fail path runs, it turns off the collider, clears IsClickable and starts WaitAndDespawn, but the component stays enabled. Update therefore keeps evaluating the same conditions during the despawn wait, and they still hold, so the leave or fail handling fires again on every frame. The simplest fix is to set enabled to false right there, which stops Update while the coroutine keeps running. I could add a "gone" flag instead, but that adds state I would have to reset, and enabled already exists. Pooled items are reused, so GetReady must set enabled back to true, or a respawned item would never check anything.

In the conversation picker, the else branch reads conversations[0] whenever the count is not above one, and that includes zero. I'll make that branch apply only when the count is exactly one. With zero, conversation stays null, and the item should then count as done straight away. I still need to check that the code after the picker really handles a null conversation that way. Tests should pin down that a left or failed wallet spawns a single effect and ends inactive after the wait, and that a wallet with no conversations can be clicked and pays its money reward.